The tuning item check script keeps its working values in private fields with meaningless names: STR, INT, INT2 and STR_1. Reading the ownership and fitted-part logic means working out by hand which one holds the car number, which holds the owned-car save key, which holds the spawned car's number and which holds the part key. That makes the code easy to misread, since the ownership check uses INDEX while part lookups use the spawned car. I want these fields to have names that say what they hold, with no change to how items are greyed, locked or enabled.

Start() and the public entry point above it both clear four private fields and grey the text and image. Start() then builds an ownership key by adding one to INDEX, so INDEX 0 gives "CAR1". If ES2 loads exactly 1 under that key, the lock is hidden, and each of IS_BACK, IS_FRONT, IS_MIDDLE and IS_WHEELS is checked in turn. For a set flag the code sets TUNING_MENU.ITEM_NAME, then builds a second key from MENU_MANAGER.SPAWN_CAR_ plus one and a suffix such as "_BACK". If the value saved there equals INDEX2, it turns the button off and brightens the item. INT holds the owned-car number, STR the ownership key, INT2 the spawned car's number and STR_1 the part key.

The problem is only the names. INT and INT2 look like two versions of the same thing, but they come from different sources. One comes from INDEX, the item's own car, and the other from SPAWN_CAR_, the car currently in the garage. That difference is exactly what a reader needs to see, because getting it wrong would suggest a bug that is not there. STR_1 says nothing about holding a per-part save key. I rename them CAR_NUM, CAR_KEY, SPAWN_CAR_NUM and PART_KEY so each name states its source and purpose.

I could also turn these fields into locals inside Start(). Nothing in the code here reads them outside Start() and the entry point that resets them, and being locals would make their short lifetime clear. However, they are fields today and I have not checked the whole project for other access. They are private, so only this class can touch them, but I would rather keep the change a pure rename with no change in behaviour. For the same reason I leave the four near-identical flag blocks alone. Merging them into one helper would be tidier, but it would mix a behaviour-sensitive restructure into a naming change. The order of the blocks matters, because when several flags are set the last one writes TUNING_MENU.ITEM_NAME.

The existing comments mention INDEX, SPAWN_CAR_ and key formats like "CAR1_BACK" rather than the old field names, so they stay accurate as they are. The string concatenation has to produce the same keys exactly: "CAR" plus the number, and for parts "CAR" plus the number plus "_BACK", "_FRONT", "_MIDDLE" or "_WHEELS". The rename must not change any literal or the + 1 offsets, because the saved data depends on those keys.

Since the fields are private, nothing outside the class should break. Still, I should search the project for any reflection or serialized reference to these names. Unity serializes only public or [SerializeField] fields, and these are neither, so scene and prefab data should be unaffected. I will also confirm that every reference in both methods is renamed, including the ES2.Load calls and the resets in both places, so nothing is left pointing at an old name and fails to compile.

A test would pin down the existing behaviour. With CAR1 saved as 1 and INDEX 0, LOCK is hidden. With SPAWN_CAR_ 0 and CAR1_FRONT equal to INDEX2 on a front item, the button is not interactable and the colours are full white. A mismatched part value leaves the item grey, and any ownership value other than 1 leaves the lock behaviour unchanged. These checks should pass both before and after the rename.